When the savegame-loaded event is published more than once, the avatar item guide marker can show up twice at the same level. The marker should appear exactly once however often the load event fires, and tapping the item should still remove it for good.

The test starts from GuideIndicators.json and only checks that Markers() contains the GI_AvatarItem(Clone) line. Contains passes just as well when the marker is listed twice. The indicator code probably spawns a marker each time it handles SavegameLoaded without checking for one already there, so a second publish leaves a duplicate clone. I want the fix in the indicator logic: handling the load event should find an existing marker for the item, or clear old ones, and not add another. Filtering duplicates in the test helper would only hide the problem.

To pin this down, the test publishes SavegameLoaded.Instance through EventManager.EventBus right after the game starts. It then splits Markers() on '\n' and asserts with Assert.Single that exactly one line names the AvatarItem sprite. The rest stays as it is: tapping storage_AvatarItem_avatar_1 must leave no GuideIndicator at all, so any leftover duplicate would show up there too.